Several small dialogs in the library each hand-build the same bottom button bar: an accept button, "Abbrechen", and the wiring of the form's accept and cancel buttons. Because every copy can drift, the bar should come from one shared place, with the look and behaviour unchanged.

In FormConvertPreisanteile.InitializeComponent I build a right-to-left FlowLayoutPanel docked at the bottom, 34 high. It holds an "Umrechnen" button wired to buttonOk_Click and an "Abbrechen" button with DialogResult.Cancel, and then I set AcceptButton and CancelButton. The PrintUi dialogs and FormImageAttributes repeat that block almost word for word; only the accept text differs, and in FormImageAttributes the buttons also carry names. I am putting it in one internal static helper that takes the form, the accept text and the click handler, sets the form's accept and cancel buttons, and returns the panel. The caller still adds the panel to Controls itself, so docking order stays under the form's control.

I prefer a helper over a base-class change to AvaForm because not every AvaForm needs this bar. One small difference: here the buttons become named "buttonOk" and "buttonCancel", where this form's copy set no name before. A test should check that the accept text is "Umrechnen", that Escape cancels, and that Enter runs buttonOk_Click.